Under Mono, the main window's tray mode loses data collection. When I close or minimize the window to the system tray and then open it again from the tray icon, the charts stop gaining points. Pressing Cancel on the exit warning in tray mode also leaves collection stopped. The reopened window can drop back to minimized, or start over with an empty graph. Minimizing to the tray and reopening should resume collection and keep the existing graph. Cancel on the warning should keep collecting, and No should end the program with the tray icon gone.

Today three paths call PauseDetailsCollection early: the close-to-tray menu handler before it sets WindowState to Minimized, the tray branch of Form_Main_FormClosing before it asks CloseApp, and the Yes branch inside CloseApp. The Resize handler's tray branch also pauses collection, and it notes whether collection was running so the restore branch can resume it. When the caller has already paused, Resize sees nothing running and records that. The restore then has nothing to resume, and the charts stay flat after the window is opened from the tray. The fix is to stop pausing early and let Resize do the pausing alone, so that what it records is true.

The Cancel path has a second problem. Because the FormClosing tray branch paused before calling CloseApp, Cancel returns false with collection already stopped. CloseApp also appears to leave _closingApp set. The Resize tray branch sets ShowInTaskbar to !_closingApp, so a stale flag would affect a later minimize. With the early pause gone, Cancel leaves collection alone, and I reset _closingApp to false before returning false. When CloseApp returns true in tray mode, the close goes ahead. I hide notifyIcon1 there as well, because under Mono a tray icon still visible at the end keeps the process alive, and until now only the non-tray branch hid it.

Mono adds two more problems. Setting ShowInTaskbar rebuilds the native window. Mono then raises Load again, and OnLoad would run its setup a second time. The existing comment on the open handlers says Mono can also report the rebuilt window as Normal already without raising a Resize. For Load, I return early from OnLoad when _graphData is already set. Setup then runs once, and the points collected so far survive. I think that is better than guarding each piece of setup one by one. For the false Normal, Resize checks minimizedToSystemTray before the restore branch: if the window is meant to be in the tray, it sets WindowState back to Minimized.

That check only works if minimizedToSystemTray is cleared on every real way out of the tray. Otherwise the window could never be opened again. The paths I know of are menuOpenHealthCheck_Click, notifyIcon1_DoubleClick, and the startHealthCheckPrivateMessage branch of WndProc, which a second launch sends. Each clears the flag before setting Normal. I still need to confirm where the flag is set to true, presumably in the Resize tray branch, and that no other path restores the window.

Edge cases: a response check can fall due while the window is in the tray, and its pass sets the buttons to paused. The restore must still resume collection after that. Both the plain minimize and menuFileCloseToSystemTray should go through the same Resize logic, and doing it twice in a row should not break anything.

Tests should pin down the following. After minimizing, the window leaves the taskbar. A response check that falls due in the tray disables Pause. Opening from the tray menu brings the window back with the plain title and at least two new chart points. Repeating the cycle through the close-to-tray menu gives the same result. Cancel on Form_Warning keeps adding points, and No after that disposes the form and leaves notifyIcon1 hidden.